Importing an Excel sheet fails with "工作表…中无数据" even when the sheet has data. This happens when the header row has an empty cell, a numeric or date header, or two identical header names. It also fails when data rows run wider than the header. Such sheets should import with every cell kept.

Right now the header loop reads each cell with `cell.StringCellValue` and passes the result straight to `dt.Columns.Add`. A missing cell gives a null `ICell`, and a non-string cell makes NPOI throw. A repeated name makes the `DataTable` throw on the duplicate. Any of these lands in the catch, which reports the sheet as having no data and returns null. So a small header quirk looks like an empty sheet. I'll read the header with `cell.ToString()` and treat a null cell as "". When the name is already in `dt.Columns`, I'll add the column with an empty name, so the `DataTable` gives it a default name. I prefer this to inventing suffixes like "name_2", which could clash with real headers.

Rows wider than `headerRow.LastCellNum` also need room. After the header loop I'll add default-named columns up to `columnCount`, which probably holds the widest row's cell count; I should confirm that. A test should import a sheet with a blank header cell, a numeric header, a duplicate header and one over-wide data row. It should then check the column count and that no values are lost.